Several SQLite data-access queries select columns that their result types probably have no property for, such as Created, CompanyId and CompanyName. The patient-notification query is one of them. Each query's select list should match only what its result object holds, while filtering, ordering and results stay the same.

The SRNotification query first inserts missing GUID rows for notifications in the requested categories. It then builds its select through PatientRows, passing g.NotificationGuid as NotificationGUID, x.Message and x.Created. The WHERE clause filters on x.Created >= @since, and the rows are ordered by x.Created DESC, x.NotificationId DESC. SRNotification probably has no Created property, so Dapper reads that column and then throws it away. Other queries in this layer do the same: modem lookups fetch CompanyName, patient groups fetch CompanyId, and prescriptions and invalid downloads fetch Created. I'm trimming all of them together so the select lists line up with the types.

For the notification query I drop only x.Created from the select list. The filter and ORDER BY still use x.Created, because the time window and the newest-first order depend on it. One thing I still need to check is how PatientRows builds its SQL. If it builds a UNION or wraps the select, the ORDER BY may need to name a column that is actually selected. A test should confirm that notifications still come back newest first, that the since cutoff still applies, and that NotificationGUID and Message are still populated.